The UI tests keep setting `world.IsServer = true` and then back to false around server-side steps, such as unlocking a mode, granting energy, finishing a mission or starting a battle. The test world should answer these steps the way the real server does, without the tests pretending to be the server.

Right now each test wraps its server-side work in a pair of `world.IsServer` assignments. That covers `profile.UnlockMode(LevelType.Tower)` here, and elsewhere `AddEnergy`, `SetMissionFinished`, `SafetySaveProfileAsync` and the captcha-and-start pumps. A few comments admit the reason: "one world stands for both here". The flag flips are a workaround. The client world doesn't route these requests through the online server the test starts, so the tests run the server logic in place. That hides whether the real client-to-server path works.

I'd rather fix the harness once than keep the toggles. Once the server side answers for the client world, I can drop every toggle in the Tower, Coop, Arena, Rivals, HUD, Chat, Social and SOLO tests. This test should still find the tower's first floor unlocked when it reaches the Tower menu. The SOLO test probably needs its mission table to gain a `LevelFile` column, so it can assert that `world.CurrentLevelPath` becomes the mission's level once the start completes.